Argument checking for UDF parameters passed by reference is out of step with the current parameter and argument type enums, so the analyzer does not build or behaves wrongly. AnyRef and Scalar by-ref parameters should be recognised. Keyword-typed arguments such as date intervals should still be checked, not skipped or rejected as an unknown kind.

The lookup that returns a by-ref UDF parameter accepts ParamType.Expr or Scalar. Expr no longer fits the parameter types that UdfTypeHelper works with, which are AnyRef and Scalar, so I switch the lookup to AnyRef and Scalar. The argument check has two problems. It skips by-ref arguments unless HasFlag(ArgType.ContainsKeyword) holds. Its switch also masks ContainsKeyword out of the expected type along with Modifier. ContainsKeyword is probably the union of the keyword kinds (DateInterval, DataType, PathItemType, DateTruncation, DateExtension and the rest). If so, HasFlag needs every one of those bits, so an argument expecting only DateInterval would wrongly skip the check. Masking the union away would also turn a keyword kind into zero and drop it into the throwing default.

I test with a bitwise AND against ContainsKeyword, so any keyword bit counts. I mask only ArgType.Modifier, which is defined as NoTypeInfo | AllowBlank, so keyword kinds reach their own cases. I still need to confirm the switch has cases for each keyword kind. Tests should cover a by-ref parameter in a keyword slot (for example DATEADD's interval), which must be checked. They should also cover an AnyRef by-ref parameter in a column slot, which must be accepted, and an AllowBlank column argument, which must still match ColumnRef.